The test for paying coins on the save-me panel is unreliable now that runs carry more pickups. Coins the car collects after reviving can hide the payment, and the panel may not be ready when clicked. It should reliably show that paying coins costs coins and resumes the run.

Right now the test waits for `GameState.GameOver` and then runs 3 seconds. It records `coins`, clicks `coinButton` on the `SaveMePanel`, and runs another 3 seconds. Only then does it check that `coins` went down, that the state is `Run`, and that the car is ahead of `worm.followPoint`. With flying zombies and lottery coins now in the prefabs, a revived car probably picks up coins during those 3 seconds. That can push the total back up and mask the deduction. The wider camera and new pickups may also shift when the panel becomes clickable after game over.

I'll check the coin drop right after the click, before any simulated time passes, so only the payment is measured. The 3-second run then comes after, to let the car get back into `Run` and pull ahead of the worm. I'll also lengthen the wait before the click from 3 to 3.5 seconds, to give the panel some margin. The remaining assertions stay as they are and pin down the revive behaviour.